The menu, fade and game scripts still reach GUI textures through the old component shortcut properties such as `guiTexture`, or look the `GUITexture` component up again from an object that already holds it. Newer Unity versions no longer accept these shortcuts, so the project does not build cleanly there. The loading screen, menu scaling and help pop-up should keep working unchanged, without those lookups.

In this file, `OnGUI` checks and the two loading-screen paths toggle visibility with `GetComponent<GUITexture>().enabled` on `loadingBg`, `loadingBar`, `loadingBox` and `levelSelectionBg`. Each call looks up a component that the field probably already is. In the other scripts the need is clearer. `SetToScaleController`, `SetToScaledRected` and `FadeMeOut` read `guiObject.gameObject.guiTexture.pixelInset` even though `guiObject` is itself a `GUITexture`, and `GameManager` goes through `helpPopUp.guiTexture.gameObject`. Those shortcut properties are what newer Unity rejects.

The simplest fix is to use the reference that is already in hand: `guiObject.pixelInset`, `helpPopUp.gameObject`, and `.enabled` directly on the menu fields. I prefer this to swapping each shortcut for `GetComponent<GUITexture>()`, which would keep the extra lookup for nothing. This only compiles if those MenuManager fields are typed as `GUITexture` or another type with an `enabled` property, so I still need to check their declarations. While in `GameManager` I am also dropping the doubled `.transform.transform` in the raycast, which is redundant. Behaviour should not change. A check should confirm that the loading bar still draws only while `loadingBg` is enabled, that the level-selection background appears when loading ends, and that scaled insets keep their width and height.